Settings sync currently carries the theme between devices, but the UI language is not covered by the round-trip test. When another device changes the UI culture, the receiving side should apply it. It should also tell the app that the language changed through sync, so the UI can react, for example by prompting for a restart.

The existing round-trip test enables sync on two instances. It sets Theme to "Dark" on the first, syncs both, and checks that the second sees "Dark" with no status error. Nothing exercises ViewConfig.UICulture. A culture change probably cannot be picked up silently the way a theme is; the app needs to know the language changed because of sync. So I want the sync service to raise an event carrying the new CultureInfo, which I'll call UICultureChangedBySync, rather than having callers watch the config value and guess where the change came from.

In the test I subscribe to that event on secondSync before syncing. I set the first instance's culture to fr-FR, obtained via CultureInfo.GetCultureInfo, alongside the theme. I then assert that the captured culture's Name is "fr-FR". Comparing names avoids depending on CultureInfo instance identity. The capture is nullable, so a missing event fails the assertion cleanly. The theme and error checks stay as they are.